In CustomerEftInfo, the bank account status setter calls Personas without qualification. The same bare calls to Personas and FinancialBatches appear in other customer and batch classes, and they no longer resolve cleanly to the shared global instance. The permission check for EDIT_BANK_ACCOUNT_STATUS has to keep working against the global personas store for the current org and unit.

Today the BankAccountStatusCode setter resets _RevertBankStatus if it is set. Otherwise it asks Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId) whether the user holds the EDIT_BANK_ACCOUNT_STATUS access point. If so, it briefly clears ReadOnly on BankAccountStatusDate and stamps the server date. The bare Personas name relies on an implicit import. That probably becomes ambiguous, or binds to a different member, once the related references across the project are tightened. Sibling classes get the same fix: FinancialBatches in BatchHelper and CustomerConstituentRole, and Personas in the activities fill.

I qualify the call as [Global].Personas rather than adding an Imports alias or a local wrapper. That matches what the other files do, and it leaves the logic and its branches untouched. The brackets are needed because Global is a keyword in VB. Other unqualified uses of Personas in this class, if any, still need a look. A test should confirm that a user with the permission gets BankAccountStatusDate set to today, and that the revert path still skips it.